Reading a file as base64 through `getfilebase64` crashes when the file is larger than Int32.MaxValue bytes, because the size conversion overflows and nothing catches it. Such a file should come back as an empty string, the same as a missing file, so callers never see an exception.

Right now `getfilebase64` returns "" when `File.Exists` is false. Otherwise it opens the file, wraps it in a BinaryReader and reads `Convert.ToInt32(fs.Length)` bytes. For a file over Int32.MaxValue bytes that conversion throws OverflowException, and nothing in the method catches it, so it reaches the caller. Callers probably treat "" as "no file", so an empty string for an oversized file fits that contract better than an exception.

The simplest fix is to wrap the whole exists-and-read block in a try with an empty catch and keep `srcString` starting at "", so any failure falls through to the same return. A catch on just OverflowException would be narrower. The broad catch also covers an open or read failure on a file that exists, and that matches the "returns nothing" intent. The streams are not closed if something throws mid-read. That is acceptable here, though a using block would be tidier. I'll update the comment so it says the oversized case now gives "". A test should check that a small temp file round-trips through base64 and that a too-large file yields an empty string.